In TokenManager, the per-token hiding loop stores each token's staggered hiding amount in a local called `test`. The name hides what the value means and makes the stagger logic harder to follow. Give it a name that says what it holds, with no change in behavior.

Inside the loop over m_Tokens, the code works out a per-token hiding factor. When m_TokensVisible is true it is m_NormalizedTokenHiding plus i * 0.1, otherwise minus i * 0.1, clamped to 0–1 either way. The result goes through EvaluateCurve, and that drives a Lerp from 0 to -200 for the token's vertical offset. The local holding this factor is called `test`, which reads like a leftover from debugging. Anyone reading the stagger has to work out that it is the normalized hiding amount for token i.

I'm renaming it to `tokenHiding`, which mirrors m_NormalizedTokenHiding and makes the per-token version obvious. I'm not restructuring the branch into a single signed-offset expression. That would mix a logic edit into a pure rename, so I'm keeping this purely cosmetic. The variable is local to the loop body, so nothing else needs to change. Token offsets should come out identical for the same inputs.